Saving a configuration to a ZSX file drops the first group. Its element is never written, so the settings under it are missing when the file is loaded again. Every group, the first included, should be saved with its comment in front of it.

The save loop tracks the current group in eBaseTag. When a label's eTag0 differs from it, the loop appends the pending ndElm and starts a new group through SaveZSX_AddGroup, but only when eBaseTag is not eNone. eBaseTag probably starts as eNone, so on the very first label the guard skips group creation and merely updates eBaseTag. ndElm stays null for the whole first group, and whatever should have gone into it is lost or misplaced.

I will drop the eNone guard and keep the existing null check on ndElm, which already covers the first pass because nothing is pending yet. The deferred append stays as it is, so each group comment still lands in front of its element. I still need to confirm that a label whose eTag0 is eNone cannot start a bogus group. A test should save labels from two or more groups and check that the first group's element, comment and items are written and survive a reload.